In the sync-user groups view, the Delete actions (button and menu item) stay enabled while the group list is reloading in the background, and the Add menu item does too. Deleting or adding a group during that reload can act on a list that is about to be cleared and refilled, losing the change. Add and Delete should be unavailable until the reload finishes, then come back according to the selection.

Today UpdateGroupButtons sets the Add, Edit and Delete buttons and menu items purely from the selection and item counts. Add is always enabled there, and Delete is enabled for one or more selected items. RefreshGroupList already disables btnAddGroup before starting bgWGroups, because the worker clears and refills _guiGroups and would lose a new group. But tsmAddGroup and both Delete controls are not covered. Also, any later selection change that calls UpdateGroupButtons re-enables btnAddGroup while the worker runs, since the method never checks the worker.

I want UpdateGroupButtons to check bgWGroups.IsBusy after its selection logic and then force both Add controls and both Delete controls off. Edit I leave to the selection rules. Putting the check in this one place keeps later selection changes from undoing it. RefreshGroupList then calls UpdateGroupButtons right after RunWorkerAsync, so IsBusy already reads true. The completion handler calls it after setting btnAddGroup back to true. By then IsBusy should be false, and the selection rules decide again. A test should select a row, start a refresh, and check that Add and Delete (button and menu) are disabled, that they stay disabled when the selection changes, and that they come back after completion.